The direct-manipulation wrap panel misbehaves in several everyday situations. After it is unloaded and loaded again (switching tabs, re-parenting), dragging and the inertia animation stop working, because its input and per-frame handlers are torn down and never come back. When the items fit inside the panel, releasing a drag snaps the content to a wrong, positive offset, and at the top it can jump by a row. Scrolling to the selected item lands in the wrong place. A panel narrower or shorter than one item can divide by zero. All of these should behave predictably.

Today the constructor subscribes to Unloaded but never to Loaded. That handler removes the PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp handlers, clears out CompositionTarget_RenderingHandler, and sets it to null. Nothing restores them. A panel that WPF unloads and then loads again, which happens routinely inside tab controls, therefore ignores the mouse and never animates again. I also doubt the current teardown reliably detaches from CompositionTarget.Rendering itself, since it works on the delegate's own invocation list. I want Unloaded to explicitly unsubscribe from CompositionTarget.Rendering when _handlerAssigned is set, and to leave _handlerAssigned alone. That flag then records that a render loop was running, so a new Loaded handler can resume it.

In Loaded I remove and re-add both mouse handlers. Removing a handler that is not attached does nothing, so this pattern gives exactly one subscription whether this is the first load or a reload. The first Loaded after construction is the case where the handlers are probably already attached. If CompositionTarget_RenderingHandler is null, Loaded recreates it, and if _handlerAssigned is true, it does the same remove-then-add on CompositionTarget.Rendering. The alternative is to subscribe everything only in Loaded and drop the constructor wiring. That touches more code paths that set _handlerAssigned, which I would still need to check, so an idempotent re-attach is less risky.

The clamping logic has a plain bug. The lower bound is ActualHeight minus _numRows times _h (or the width equivalent). When the content is smaller than the panel, that bound is positive, and any TargetOffset below it is pushed to a positive value, which shoves the content down and away from the top. The extra branch that sets TargetOffset to minus _h whenever it equals 0 is reached only when the content overflows, and then it knocks the panel one row off the top edge every time it rests there. Wrapping the bound in Math.Min(0, …) makes the range [min, 0] always valid. I am dropping the row-jump branch. The inertia code in the rendering loop uses the same bound for its spring-back, so it needs the identical Math.Min treatment or the two will fight.

The selected-item offset formula mixes axes: the horizontal case subtracts the parent's ActualWidth from a value built from child heights, and it also subtracts Math.Abs(TargetOffset), which makes the result depend on the current scroll position. For Horizontal, rows stack vertically, so the distance is the parent's ActualHeight minus the bottom edge of the selected row. Vertical uses the widths the same way. This is probably the intent, though I should confirm the sign against how LocationOffset is applied to the transform.

In ArrangeOverride, finalSize.Width divided by _w truncates to 0 when the panel is narrower than one child. The Math.Ceiling division then gives infinity, and later the integer SelectedIndex / _numColumns throws. Math.Max(1, …) on the primary count fixes both, and the vertical branch gets the same guard on _numRows.

Tests should cover these cases. After unload and reload, a drag still moves the content, and exactly one rendering subscription exists. If the handlers are also attached in the constructor, reloading does not double-fire them. With fewer items than fit, releasing a drag settles at offset 0. At the top of an overflowing list, releasing does not shift by a row. A panel smaller than one child arranges without an exception. Selecting an item gives the same LocationOffset whatever the prior scroll position.